The device model for HA_11_2D_0701_NMS8x does not build: the same data object fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1 and LocalUserLevel, are declared again in several parts of one container class. Each field should be declared once so the project compiles and the name-based dependencies still resolve.

The container is a partial class spread over many files. Several of those files each declare the fields their DependencyAttribute lists point at, so the same name appears more than once in one type: LocalUserLevel, STD_SWOptionActiveOverview_1, STD_LockingState_1, some operating-mode fields and others. C# rejects duplicate members across partial declarations. In this file the problem is the second declarations of STD_SWOptionActiveOverview_1 and STD_LockingState_1, which sit after STD_SWOptionEnabledOverview_1. That field is not duplicated and stays.

The comments warn that dependencies name these fields by string, so renaming one per file is not an option. That would compile, but it would silently break the links. Instead I drop the extra declarations and leave the names as they are. Each name still has to survive in exactly one partial file. I still need to confirm that it does, for every removed field, including the ones dropped from the instance-reference list. A test should pin down that the project builds and that dependency lookups for STD_LockingState_1, LocalUserLevel and the operating modes each resolve to a single field.